The room management module offers the room-state chart, room types, locks, leasing, repairs, logs, cleaning queries and team management, but there is no way to print room states. Front-desk staff want a printable list of room numbers grouped by building, floor and state.

RoomManagerModule registers its screens through AddScreen with Chinese titles, ending at 团队管理. A room-state printing view now exists. Its constructor takes a RoomStatePrintViewModel, so the container can build it the same way as the other screens. The view is never reachable because the module does not register it. So the fix is one more AddScreen line titled 房态打印, placed after 团队管理. I also extend the summary comment so the module's list of screens stays accurate. I am not adding a separate menu or opening path, because every other screen here goes through AddScreen.

The title string probably has to match whatever menu entry or permission key opens the screen, and that still needs a check. A test should build the view model the way the container would. It adds a floor with one vacant-clean room and one vacant-dirty room, ticks that floor, and runs the query. It should get one line per state, each with its count and room number. Also ticking the 维修 state should make the result empty.